EPUB books can be listed and previewed, but they cannot be read: when you choose Read on an EPUB, including one kept inside a zip, nothing opens, because only flow-document books have a reader. The wanted outcome is that the book opens as one continuous page with its chapters in spine order, images and styles intact, and that reading resumes where it was left.

Today EpubReader.ReadBookMeta reads the container, the OPF metadata and the cover path, and then returns early unless a preview is wanted. It never looks at the spine, so book.Content stays empty for anyone who only wants the metadata. A reader that stitches the chapters together needs the reading order, and the cheapest place to get it is here, where the OPF is already parsed, the manifest items are already in hand and the folder for Resolve is known. I'll join the itemref elements to the manifest items on idref and id, resolve each href against the OPF's folder, and add the results to book.Content before the preview check. That way the metadata-only path gets the spine too. Because the join follows itemref order, the spine's order is kept even when it differs from the manifest's order. An itemref with no matching item simply drops out of the join.

Other parts have to change as well. Epub becomes a UserControl reader that unpacks the archive and builds one HTML page from the spine, and the window's Read and reload code checks for IReader, not FlowBase. A test should put the manifest in one order and the spine in the reverse. It should then assert that the page shows the chapters in spine order, that image paths resolve to real files, that the stylesheet link appears only once, and that a broken file makes Load return false with an error.